On the main projects window, a network failure is handled inconsistently. Viewing scores with the server unreachable is not reported cleanly. When refreshing the configuration fails before a test starts, the window shows "网络故障,请重新启动程序！" and closes, yet the test still proceeds: input-method settings are saved and a test window may open. In practice mode, the countdown also overwrites the practice notice. A failure should be reported once, and no test should start.

Today GetCfg catches the exception, shows "网络故障,请重新启动程序！" plus the error message, and closes the form. But it returns void, so the callers behind the Hanzi and other start buttons carry on to the time check and the start of the test on a closed form. The fix is to make GetCfg return a bool, false after closing, and have each caller return right away when it gets false. I considered rethrowing, but that would need handlers at every call site. A return value fits the existing pattern of early returns in these handlers. The ViewScore handler posts to Examination.ashx?Action=ViewScore with no guard at all, so I wrap it in a try block. That path should probably report the same network message; the catch body still needs writing and checking against the test. The timer tick also rewrites msgLB from the #1/#2 template every tick. When Local is "True" it should leave the practice notice alone.

The tests point ServerIP at an unreachable port, 127.0.0.1:1, then click view score and then Hanzi. They assert exactly two messages starting with the network text, and that SelectedLanguage is never set, so SaveIMECfg did not run. The practice test now expects msgLB to equal "当前模式是练习模式，将不计分！" instead of the countdown text.